Views sometimes fail to resolve when the current theme has no override. The fallback to the default theme's views, or to the plugin's own folder, builds a malformed path, so the view is not found. Both fallbacks should produce well-formed paths so the view still renders.

When the current-theme file is missing, ResolveViewPathHelper falls back to the default theme, and after that to the plugin folder, checking each candidate with fileProvider.FileExists on fileProvider.MapPath. The default-theme candidate is written as "Themes/Default/Views/{file}" with no leading slash, which is probably inconsistent with the rooted paths MapPath and the view engine expect. The plugin fallback joins PluginLog.Folder and file with no separator. If Folder has no trailing slash, that joins the folder name onto the file name, and the lookup misses. I will add a leading "/" to the default-theme path and a "/" between PluginLog.Folder and file.

The same plugin-folder join also exists in the SpeedTab helper, so it needs the same separator there, and the other path pieces in that helper need a look too. One edge case is a Folder that already ends in "/", which would now give "//". I should confirm how Folder is defined before relying on this. A test should cover each fallback level and check that the returned path is the one that actually resolves.